Records from the local bibliographic database never get the eWC_AF state, so the state table treats them differently from online bib records. Locally saved records also wrongly pick up the ePDR state, so table rows meant for other records match them. Both state sets should be corrected.

The state-building code has two mistakes. The database check that sets eWC_AF compares rec.DatabaseID against Db.Type.onlineBibOluc twice. The repeat is almost certainly a typo for a third type. Given the comment about three databases, the third should be Db.Type.localBib. I will fix that one operand and leave the rest of the condition alone. In the local-save branch, eLocal is set first and then ePDR is ORed in. Nothing there justifies ePDR, so every locally saved record ends up matching PDR rows. I will replace the ePDR flag with eLocal. The second OR becomes redundant, but it no longer adds the wrong bit.

The comment above that line says the branch sets eListHasSelection, and that probably does not match the code. It needs a look, along with any table rows that relied on ePDR for local records. Tests should check that a localBib record gets eWC_AF, that a locally saved record carries eLocal but not ePDR, and that onlineBibOluc and onlineBibSave records still get eWC_AF.